When the client-package form opens, the radio button for the saved mode (FTP, HTTP or UNC) is checked, but the text boxes stay in their designer enabled/disabled state. They should match that mode straight away, without the user having to click the already-selected mode again.

Today the load code reads Properties.Settings.Default.Mode and sets radioButtonFtp, radioButtonHttp or radioButtonUnc to Checked. Any mode other than 0 or 1 falls through to UNC. The enabling and disabling of the server, port and user-id boxes probably lives in the radioButton*_Click handlers. Setting Checked in code does not raise Click, so nothing updates the boxes until the user clicks a button. The test hides this by clicking radioButtonHttp_Click before asserting.

The simplest consistent fix is to call the matching Click handler right after setting Checked, passing on the load method's sender and e. That reuses the existing per-mode logic instead of copying it or moving it into a CheckedChanged handler. Moving it could fire twice on user clicks, and it would also fire for the button being unchecked. Each of the three branches needs the call, including the UNC fallback.

I'll change the test to stop pre-clicking HTTP. It should assert right after load, with the saved mode HTTP, that textBoxHttpServer is enabled and textBoxUserid is disabled. It should then keep checking each mode after it is clicked.